The fill-down command in the spreadsheet editor can crash. This happens when no column is selected, when the first column is selected, or when a row has fewer cells than expected. It can also copy into cells that are read-only or have no backing record. Fill-down should skip these cases quietly.

After committing any pending edit, the command finds `ii = ColDefs.IndexOf(SelectedColumn)` and reads `r.Cells[ii-1]` for every selected row. If `SelectedColumn` is missing or is the first definition, `ii` is -1 or 0, so the index is negative and throws. A row whose `Cells` is null or shorter than `ii` throws as well. The only other check is a null test after the cast to `DataRec_VM`. That means a cell that is not editable, or has a null `dr`, can still become the source or receive a value.

I'll return early when `ii <= 0`, since no valid cell column exists then. Inside the loop I'll guard against a null `Cells` and against `ii - 1` being past the end, and treat both as "no cell". The candidate check also needs `c.isEditable` and `c.dr != null`. That way the first qualifying cell becomes the source, and non-editable cells are neither used as the source nor overwritten. Tests should cover: no selected column, the first column selected, a short row, and a read-only cell sitting above an editable one.